Editing the info text of a saved view corrupts that view. If I open a saved view's Info panel while some other scene is on screen, for example All Galaxies, edit the text and save, the saved view's camera position, up vector, target, selected object and list of visible objects are all replaced by whatever is currently displayed. When I later open the saved view it no longer shows what I saved. Changing only the info text should change only the info text. Everything else stored in the view file should be left exactly as it was.

WriteToFile on SettingsMgr always reads live state before serializing. It copies the camera transform's position and up vector, the target object's position and the selected DSO's names from OurGalaxy.instance. It then clears savedDSOs and rebuilds the list from every visible DSO in Database.DeepSkyObjects. That is correct when saving the current view. ViewsInfoScript, however, builds a fresh SettingsMgr, reads the existing info file with ReadFromFile(_infoPath, false), sets values.infoStr and calls WriteToFile(_infoPath). So the values it just loaded are overwritten with the screen state before they reach disk.

The fix is an optional fromScreen parameter on WriteToFile, defaulting to true. When it is true, the camera, target, selection and savedDSOs refresh stays as it is. When it is false, the method serializes values untouched. The default keeps the existing save path unchanged without editing every caller. The only caller that needs the new behaviour is ViewsInfoScript, which passes false, mirroring the false it already passes to ReadFromFile. I considered having ViewsInfoScript save and restore the fields itself, but that would duplicate knowledge of which fields WriteToFile captures. A separate method would also duplicate the serialization. Other WriteToFile callers probably want the screen capture, but I should check whether any other one loads a file and rewrites it.

The test in SkyAndSavedViewsTests needs reordering so it actually exercises the bug. With All Galaxies showing, it should open the saved row's Info, edit the text to "Deneb and friends", leave the panel, and only then open the row and show. The existing assertions still have to hold: 22 particles, the Deneb quick-info label, and camera (-26.44, -1.01, -0.16). Those prove the saved camera and objects survived the edit. A final show of the Info panel confirms the new text was saved.